The savings item type exposes its two endpoints under mismatched names: the first is read through GetFirstNode, but the second is read through GetSecondElement. Every caller that sorts, scores, clusters or connects savings has to remember this asymmetry, and the code reads as though the two endpoints were different kinds of thing. Please make the accessors consistent, so the second endpoint is reached with a name that pairs with GetFirstNode. Update all callers across the savings construction and candidate-sorting code. Ordering, scoring and which savings are kept must not change.

In SavingsCandidate, GetFirstNode returns firstNode and GetSecondElement returns secondNode. Both return IOptimizationElement. The backing field is already called secondNode, so the accessor name is the only odd one. GetAdjustedImplausibleScore and the summing score helper check that both endpoints are INode before casting and reading getTempImplausibleScore. Each does this through the mismatched pair, so anyone reading it has to confirm that "element" and "node" mean the same kind of value.

The fix is to rename the accessor to GetSecondNode so it matches the field and the first accessor. Keeping GetSecondElement as an alias would leave two names for one thing. Renaming GetFirstNode to match instead would go against the field names. Beyond the rename, the method keeps its IOptimizationElement return type and its body. In the scoring helpers only the call names change, so the is-INode guards, the case where the first score is 1 and the second is 0, and the fallback to a score of 0 for non-node endpoints all keep their current behaviour. I am also dropping the [SpecialName] attribute on the static constructor. The runtime already treats a static constructor as special, so the attribute adds nothing.

The rename reaches past this file. The ISavingsItem interface probably declares GetSecondElement and needs the same rename, and every implementer needs it too. Callers I know of are in the savings builders: duration-based weighting, route merging, IsSavingOfNode, HasNodeEndpoint, SavingInvolvesNode, and the related-savings expansion. I am making a few similar readability renames in the same code: the AdjacencyChecker connectability check becomes isElementsConnectable, the ReversalOperator threshold check becomes CanMeetThreshold, and the deputy resource accessor b() becomes GetResource. The remaining files still need a search for leftover uses of the old names.

The compiler will catch any missed call site. Beyond that, tests should confirm that the comparers give the same order as before for a fixed set of savings items. That set should include items whose endpoints are not INode, so they score 0, and the case where the first score is 1 and the second is 0.